The game context exposes members with cryptic short names such as em, es, el and gk, which makes menu and score code hard to read and maintain. These should have descriptive names, like a content loader, a high-score manager and a sprite batch. Callers, including the string-selector menu item's drawing code, must keep working with no change in behaviour.

The string-selector menu item draws its label and current choice with game.SuperAlphaBlendDrawString. It passes game.em.MainFont as the font, and the choice is Text plus ": " plus mStrings[selectedIndex]. The name em says nothing about the object it points to, which loads content and holds fonts. I am renaming it to contentLoader on the game context. Alongside that, es becomes highScoreManager, el becomes spriteBatch and gk becomes saveGameManager. Adding an alias would leave two names for one thing, so every caller has to move instead. In this file that means both branches of the selectedIndex check. The two branches are identical now and will stay identical. Merging them would be a separate change, and I am not making it here.

The other menu items (toggle, range selector, base MenuItem) reference em too, and so do the tests, which also use el for Begin and End. All of them need the same update, or the build breaks. While I am in there I am giving some parameters and locals clearer names, such as elapsed in MenuScreen.Update and count in FillRange. None of this should change behaviour. The existing menu test that checks each item draws its string with MainFont should still pass, which shows the output is unchanged.